The blood bank's checks lack tests for two behaviours that staff rely on. When a segment number is entered, it should be reported as taken if it is already in component stock for that hospital. This should hold even when the entry has stray spaces. It should not be reported as taken when the stock row belongs to the bleed being saved. The crossmatched components for a request should come back as a single line that counts each component. These behaviours need tests so that later changes to the queries cannot quietly break them.

Two methods on BloodBankBLL are used in the blood bank screens and have no test. ConfirmWhetherSegementNumExists takes a segment number, a hospital code and, optionally, a bleed code, and answers "Y" or "N". GetCrossMatchedComponents takes a request code and a hospital code and returns a DataTable. The screen probably reads a column named ComponentName from it. Neither method has a test, so nothing stops a change to the SQL from altering what the user sees. The test class summary should also be extended to mention both behaviours, matching the pattern used for the other classes.

For the segment check, I seed one bloodcomponentstockheader row (process code PC1, bleed BL1) and one detail row with segment SEG1 for hospital 01. The test then pins three things. A padded " SEG1 " is still found, so the input is trimmed. An unknown SEG2 gives "N". Passing BL1 as the bleed code gives "N", so a bleed being re-saved does not collide with its own segment. The header table is needed because the bleed code lives there, not on the detail row. The method probably joins the two tables on the header code. That is worth confirming in the BLL before relying on it.

For the crossmatch, the seed data needs enough shape to catch real mistakes. Request 1 has two R001 bags of type LR and one F001 bag with no type. Request 2 also has an F001 bag, which must not be counted. The bloodcomponent table supplies the names PRBC and FFP. I also add a bloodrbctypes row for LR so that any join on the type does not drop rows. The expected result is one row whose ComponentName splits on commas into "FFP - 1" and "PRBC - 2". The LR type name does not appear in that text.

The order of the parts inside the joined string is probably not guaranteed by the aggregation, so I sort the parts before comparing. Counting the rows asserts that everything collapses into a single line. Each test starts with TestDb.StartPage and empties its own tables so that the seeded rows are the only data the method sees.